Tapping a troop in the mission's troop list can fail. When the list holds more than one troop, the tap should make the tapped troop the selected one and clear the selection from the others. It should do this without raising an incident. It matters because players choose which troop to dispatch by tapping in this list.

On a tap, TroopSelectorSymbol updates the selected state of its troops. It then walks Table.VisibleCells to refresh pooled cells that may hold entries not in draggableTroops. After that it always invokes HandleTroopTap with the tapped troop. The mission's troop list probably sets up the selector without a Table and without anyone subscribing to HandleTroopTap. In that case a tap on a troop that is not selected yet reaches the Table loop and fails, and any tap at all fails on the null delegate. My fix is to guard both places. The pooled-cell refresh runs only when a Table exists, and the callback is raised only when it has a listener. This keeps the selector's behaviour for table-backed lists. Forcing every host to supply a Table or a handler would only push dummies into callers.

For the test I need a mission list with two troops. I get the second by starting and then skipping an upgrade in the Armoury, which changes the locked level's troop. Then I open the mission from the "SPECIAL" toast. I tap the second troop first and then the first troop. The test checks that the last-tapped troop is selected, that the other one is not, and that no incident was recorded.